The project tree control cannot be built without a reference to the CYSADEX.Presentation.Common assembly, because its alternate grid view is hard-wired into the control. We need the control to compile and work as a plain tree in builds that leave that assembly out. Builds that include it should keep the grid view exactly as today. Code that only knows the control through IProjectDisplay should also be able to subscribe to its PartListCalled event through that interface. Today the event is reachable only on the concrete ProjectTree class.

ProjectTree currently hosts two views side by side. tvwProject is a CYSADEX.Core.Forms.ExplorerTree, and egProject is a CYSADEX.Presentation.Common.ExplorerGrid. Both are sized 327 by 398, added to Controls, and wrapped in ISupportInitialize BeginInit/EndInit. egProject is a Friend WithEvents field in the designer partial class. Outside the designer, the control also touches egProject in several places. It sets NodesMoveable to False, wires AdditionalMenuEntries to GetAdditionalMenuEntries_Grid, and shares the toolTipController. It sets SingleClickFocus, and it calls egProject.AppendData when an item is added or removed. Every one of these references pulls in the Presentation.Common assembly, so there is no way to build the control without it.

I am going to fence all of that behind a PRESENTATION_COMMON compile constant. In the designer file that means wrapping six places: the instantiation, the BeginInit and EndInit casts, the property block, the Controls.Add call and the field declaration. In the code-behind it means the four setup assignments and the AppendData call. I prefer conditional compilation to splitting the grid into a derived control or loading it late through an interface. Those approaches would mean a new type and a change to how the designer lays out the control. The constant leaves the layout with the assembly present exactly as it is. The cost is that the Visual Studio designer may regenerate InitializeComponent and drop the #If blocks, so whoever edits the form visually has to put them back. I'll mention that to the team.

The interface side comes with this. PartListCalled gets an Implements IProjectDisplay.PartListCalled clause so interface consumers can handle it. In the same pass, ItemFocussed and ItemSelected lose their Implements clauses. That probably matches an IProjectDisplay that declares PartListCalled and no longer declares those two events. I still need to check the interface and every caller that subscribes to ItemFocussed or ItemSelected through it.

There are edge cases I still have to go through. The constructor switches on eViewMode, and any grid branch there probably still touches the grid directly or indirectly. RefreshGridData is still called after the item add/remove event, so I must look at whether its body references egProject. If it does, it either needs the same guard or has to become a no-op without the constant. GetAdditionalMenuEntries_Grid would then be unused in the lean build, which is harmless. Any other code file that references egProject, or that switches the visible view, needs the same look. The build definitions also need the constant set wherever the assembly is referenced. Otherwise the grid silently vanishes from the full product.

For tests, the most useful check is that both configurations compile. Beyond that, with the constant defined, the grid should still receive appended items and keep NodesMoveable False. Without it, the control should construct in tree mode and adding or removing an item should not throw. Finally, a handler attached through an IProjectDisplay reference should receive PartListCalled with its Boolean and String arguments.